Under Mono, plain pasting of copied rows in the report grid fails, and so does the jump to the next free cell after typing a value. Both depend on the list of visible columns, which comes back empty there. Both should work under Mono as they do on .NET: pasted text lands in the visible columns in display order, and the cursor moves to the next empty editable column.

Today WidoczneKolumny walks the grid with Columns.GetFirstColumn(Visible) and GetNextColumn. Under Mono these calls return null, so the loop ends at once and the list is empty. Anything built on that list then has no columns to work with. That probably includes ordinary clipboard pasting and the AutoFindNextFreeCell jump. I will build the list by iterating dataGridView1.Columns directly and keeping only those with Visible set. Plain iteration follows the collection index, not the on-screen order, so I will then sort by DisplayIndex to keep the order the old calls gave. I prefer this to adding a Mono-only branch, because one path that behaves the same on both runtimes is easier to trust.

The test should cover both features end to end on R01. Make group RG with rows A–D and enter 12 in R01_Ud on row 1. Copy R00_Symbol from rows 1 and 2, point at row 3 and paste with smart paste off. The rows should read "T:RG,A,B,A,B" and row 3's R01_Ud should start with "12". Then turn AutoFindNextFreeCell on, type "0,4" into R01_Ta on row 4, and check that the current cell moves to R01_Ud.